Recheck records can be saved through two entry points, B_WeighingRecord.AddWeighingRecheckRecord and B_WorkOrder.AddWeighingRecheckRecordList. Each write path then needs its own upkeep and its own test. B_WeighingRecord should be the single place that stores recheck records.

Today RecheckRecordsAreStoredWithTheirValues is a Theory with two cases. One case stores a WeighingRecheckRecordModel list through B_WorkOrder and the other through B_WeighingRecord. Both then check the single row in t_MFG_WeighingRecheckRecord: work order WO1, batch 2, scale 1, step 1, and the values 15.000, 15.100 and 15.050. Having two APIs for the same insert is redundant. Since the work-order layer is being slimmed down, the duplicate should go there and not in B_WeighingRecord.

Once the B_WorkOrder route is gone, the test becomes a Fact that calls only B_WeighingRecord.AddWeighingRecheckRecord. It keeps the same row assertion, because that stored shape is what has to stay unchanged. Any callers of AddWeighingRecheckRecordList, probably in the weighing form code, still need a look so they can be pointed at B_WeighingRecord. The companion suite also drops the UpdateWorkOrderFinishBatch and UpdateWorkOrderState cases from the refresh-event test, so I should check that nothing else still relies on those methods either.